The database side of the program can't hold the fee books (honorarios) or the income books, and it can't hold the purchase and sales books and their line details either. The program only knows how to create tables for companies, clients, cost centres, the chart of accounts and a few others. A company also has no place to record its "honorarios por pagar" account, and nothing remembers the last accounts used per company and client. These books need to work against the database just as they do with the year's dBase files. Otherwise people can't leave the DBF files behind.

This method picks a column layout by table name. Each entry gives a column name, a type keyword (ENTERO, CARACTER with a length, NUMEROLARGO, DECIMAL, FECHA) and a fourth flag. That flag is "NO" on the first key column, so it probably marks a column that cannot be null. Today Empresas ends at EmpMaterno, and no case exists for any book table. Any attempt to build LibroHonorarios, LibroIngresos, LIBROCOMPRAS, LIBROVENTAS, their detail tables or a last-account table therefore has no definition to work from. The purchase and sales reader now queries those tables by FacRutEmpresa, FacMes and FacAno, and the program's table list is growing to include all of them. Both need the layouts to exist first.

The case labels have to be the exact strings the Tablas enum produces, since callers pass Tablas.X.ToString(). That means keeping the odd mix of casing: LibroHonorarios and DetalleIngresos, but LIBROCOMPRAS and DETALLEVENTAS. I'll use fall-through cases so that tables with identical shapes share one definition. Honorarios and Ingresos headers carry FacRetenc, FacRetpres and FacAPago, because a fee receipt has a withholding and a net amount to pay. Purchases and sales instead carry FacIva, FacExento, FacIvaRet, FacHarina and FacPetr. The two header shapes share the identifying block: company rut, month, year, counterpart rut, document types, FacAfe, FacNumero, FacFolio and the dates. They also share FacTc and FacTotalUs as DECIMAL, plus glosa, account and cost centre. All four detail tables are one shape keyed by DetRutEmpresa, DetMes and DetAno. Each line holds account, cost centre, net, total and exempt amounts, plus a reference rut and document. A single header layout with every column was an option, but it would leave IVA columns empty on fee books and withholding columns empty on purchases. Separate layouts are clearer.

FacNumero, DetNumero and all amounts use NUMEROLARGO, because document numbers and peso totals can exceed a plain integer. The exchange rate and the dollar total use DECIMAL. The folio stays ENTERO, and the folio helper already takes MAX(FacFolio) for these books. It must learn about LibroIngresos too, or income books would fall into the other branch.

Empresas gains EmCtHonxpa as an ENTERO. This is the company's "honorarios por pagar" account, the counterpart the dBase company file keeps as MAEPCHXP, and new fee receipts default to it. UltimaCta is keyed by UltEmpresa and UltCliente, both flagged "NO". It holds one integer account per context: purchase, sale, fees, supplier, receivable, fees payable and income. That lets the entry screens suggest the account last used for a given counterpart.

An existing database probably already has an Empresas table without the new column. I still need to check whether the code that consumes these layouts adds missing columns to existing tables or only creates new ones. The TablasDelPrograma list is where these names get registered for creation. The purchase and sales reader also needs its constructor and RecupArchivos to handle both the DBF and database paths. I also need to look at whatever reads and writes fee receipts and the last-used accounts.

Tests should build a fresh database and create every table in the program list. Then they should record a fee receipt with two detail lines for March 2024 and read it back with its amounts and cost centres intact. Folio numbering should increase for both LibroHonorarios and LibroIngresos. A purchase query by company, month and year should return only that month's rows, ordered by folio. The fees payable account should also round-trip through Empresas and serve as the receipt's default counterpart.